The DAL classes in WebDisk_DAL are full of data-access methods that store a helper result in a local variable only to return it on the next line. GetModel-style lookups by id, GetWhereDataTable, GetWhereDataRow and the count methods all follow this pattern. It adds noise across every table class and makes the methods harder to scan. The wanted outcome is a tidier code base where these methods return the helper's result directly. Behaviour, signatures and the SQL issued must stay exactly as they are.

Right now each of these methods builds its SQL and then calls SQLServerHelper.DataRow, DataTable or ExecuteScalar. For the count, the ExecuteScalar result goes through Convert.ToInt32. The value is assigned to a local such as row, table, count, dataRow, dt or ncount and then returned. In the lookup by c_id there is also a blank line between the assignment and the return. The locals are never read again, logged or checked, so they carry no meaning. The same shape repeats across the sibling DAL classes for notices, resource comments and the others, with the local's name and some details of how the SQL is built differing.

I plan to return the call expression directly in every one of these methods. I thought about a broader refactor that pulls the repeated "Select * From {1} where {0}" formatting into a shared helper, since the code plainly invites it. But that changes structure across many files and risks subtle differences, such as the CheckColumnName call that only one class makes before formatting. I want this pass to be purely mechanical. The existing comments stay in place, including the ones about what SQLServerHelper.DataRow returns on no match and how SourceColumn picks the column. Those remain true.

There are no real edge cases, because the evaluation order and the values returned are identical. A null from DataRow still comes back as null, and Convert.ToInt32 still handles the scalar the same way. The same edit has to land in every DAL class that follows the pattern, not just this file, so I'll sweep the whole namespace. A test would only need to confirm that the where-queries and counts return the same results as before against a known dataset. Existing behaviour tests, if there are any, should pass unchanged.